The command-line driver for the game keeps running frames after a "pause-app" command. A later "wait", or the short settle after each command, advances the game while it is supposedly in the background. Quitting or reaching end of input while paused also sends a second pause. While backgrounded, the app should run no frames and should never be paused twice, just as it would be on a phone.

Right now the read loop treats "pause-app" and "resume-app" as plain calls to Engine.ApplicationPause and tracks nothing. So after a pause, "wait SECONDS" still calls Engine.Run. Every command that breaks out of the switch also runs Engine.Run(0.1f) so its result shows. The game ticks in a state where a real device would be frozen. On "quit", and after input runs out, the loop calls ApplicationPause(true) again, even when the app is already backgrounded. Game code that saves or stops timers on pause would then see a duplicate transition.

I'll keep a local paused flag next to the loop. "pause-app" sets it and "resume-app" clears it, each still forwarding to ApplicationPause. The wait branch and the trailing settle run frames only when the flag is clear. The "quit" branch and the end-of-input path pause only if the app isn't already paused. I'm keeping this in the driver, not the engine, because the driver is what simulates the phone lifecycle. Commands like tap still get dispatched while paused; only frame advancement is skipped. A test should pin down that pause-app followed by wait leaves game time unchanged, that resume-app lets frames run again, and that quit or EOF after pause-app yields exactly one pause call.